After picking a location, the chosen coordinates do not stick. The location text shows correctly, but the latitude and longitude stored on the view model end up lost. Later distance-based job searches then have no position to use. The picked position should survive alongside the displayed text.

Right now, when a placemark resolves and a ViewModel is attached, the block model sets HasLocation and copies location.Latitude and location.Longitude onto the ViewModel first. Only after that does it work out locationText, falling back to placemark.PostalCode when the text is empty, and assign TextBlockModel.Text. Setting new text resets the location, so that assignment wipes the coordinates that were just written. HasLocation is set again afterwards, so the flag survives but the position does not.

The least intrusive fix is to keep the reset on text change and write HasLocation, latitude and longitude after TextBlockModel.Text is assigned. Changing the reset itself would risk stale coordinates when the user types freely. The two RaisePropertyChanged calls stay after all the assignments. A test should select a placemark, including one with empty text that falls back to the postal code, and check that the ViewModel ends up with HasLocation true and the placemark's latitude and longitude.